The family-loading helpers cast the result of doc.GetElement to FamilySymbol by way of a redundant intermediate cast to object. A nearby file passes a literal 0.01 through a needless (double) cast. Both make simple code harder to read. Tidy them to direct, idiomatic forms without changing behaviour.

In both symbol-loading helpers, L_Symbol is assigned by taking the first id from symbol2, calling doc.GetElement on it, casting to object, then casting to FamilySymbol. GetElement presumably returns an Element, and FamilySymbol derives from Element, so a direct downcast from Element compiles. The trip through object only hides the relationship between the types. Either way the cast throws if the element is not a FamilySymbol, and it passes null through unchanged. The comment's null case, where the family is already loaded and callers fall back to a lookup by name, is therefore unaffected. I keep the explicit cast rather than switching to "as". "as" would quietly turn a wrong element type into null, which would look just like the already-loaded case.

The same cleanup applies to the connector-matching code. 0.01 is already a double literal, so the (double) cast in front of it does nothing. Unit.MMToFeet gets the same value, and the join tolerance stays 0.01 mm. No tests should be needed beyond confirming that the project still builds and that families still load as before.